The certificate tab label getter in the operation view model throws when a record has no deprivation flag, or no invalid-deprivation flag, set. Records with those flags empty should still show the correct label and colour, with a missing flag counting as "not set".

The getter picks the certificate tab label and sets ColorTabCertificate along the way. The states are checked in a fixed order: deprived, lost, overdue, invalid, then the FSSP limitation. It calls Model.IsDeprivation.Value straight away and later Model.IsInvalidDeprivation.Value. Both are nullable booleans, and .Value on an empty nullable throws. So any record loaded without those flags breaks the binding. The comment even says IsDeprivation must have a value, which is only an assumption and not something the code enforces.

I'll treat a null flag as false by checking HasValue before Value for both flags. I'm keeping the explicit HasValue && Value form instead of GetValueOrDefault or == true, to match the existing style. This leaves the precedence and the colour side effect exactly as they are. I'm also replacing the comment with one that states the null-as-false rule. Tests should cover a model with both flags null: it should fall through to the later states, and with IsNotValid true it should give "Удостоверение(Недействительно)" in red. Separately, IsInvalidDeprivation being true with IsDeprivation null should give the same invalid label.